Both player controllers, the networked one and the local one, pass bare numbers such as 2, 5 or 7 when they show a picked-up bonus in the UI or ask the obstacle manager to spawn an obstacle. Each number only works because it happens to line up with a `Bonus` value. This is hard to read, and it breaks silently if the bonus list is ever reordered or extended. Every such call should refer to the bonus it means, so that the UI slot and the obstacle always follow the bonus. Gameplay should not change.

In `PlayerCtrl`, firing a bonus happens in a switch over `Bonus`. For Pillows, SneezingPowder, Soap, Turret, Portal and Parasprite, it calls `obstacleManager.SpawnObstacle` locally and then `RequestToSpawnObstacleServerRpc`. Both calls take a hard-coded index from 2 to 7. The trigger handling on pickup works the same way. Each tag check ("Pan", "Carrot", "Pillow" and so on) calls `PlayerUI.SetBonusActive` with a literal from 0 to 7 and then sets `TakenBonus` to the matching enum member. There is also a second, shorter pickup branch that covers only Pillow through Parasprite, and it repeats the same literals. `PlayerCtrlLocal` has the same pattern with `SpawnObstacle` and `SetBonusActive2`.

So the mapping from bonus to UI slot and from bonus to obstacle prefab exists only in the reader's head. The literal and the enum member sit one line apart, but nothing ties them together. If someone adds a bonus in the middle of `Bonus`, or changes the obstacle manager's ordering, these calls start showing the wrong icon or spawning the wrong obstacle, and nothing complains.

My plan is to replace each literal with a cast of the enum member the branch already handles, such as `(int)Bonus.Pillows`. The cast is correct only if the enum's underlying values really are CupcakePan 0, Carrot 1, Pillows 2 and so on up to Parasprite 7. I need to check the `Bonus` declaration before trusting this. In particular, if `None` is declared first and takes 0, every cast shifts by one, and behaviour changes instead of staying the same. I also need to confirm that the indices `SetBonusActive`, `SetBonusActive2` and `SpawnObstacle` expect really follow that order. I considered a lookup table or a dedicated mapping from bonus to prefab index. But the code already uses the enum order as the index everywhere, and a cast keeps the call signatures unchanged, including the RPC parameter. That keeps the change mechanical and easy to review.

The edge cases are mostly about coverage. Every literal in both files has to be converted, including the duplicate pickup branch, so no half-migrated call is left behind. Soap passes `transform` locally and `net` to the RPC, and Turret and Portal pass a rotation of 0. Those arguments stay as they are. The spawn offsets also stay the same (3, 5, 6, 4 and 5 forward in the networked controller; 2, 5, 4, 4 and 5 in the local one), even where the two controllers differ. Making the offsets match is a separate question, not part of this cleanup.

Besides this file, `PlayerCtrlLocal` needs the same treatment in its fire switch and its pickup checks, so the two controllers keep agreeing. The obstacle manager and the player UI probably index arrays by position. I should look at those arrays in the scene or prefabs to make sure their order matches the enum, because from now on that match is a stated assumption rather than a coincidence.

A test should pin the invariant down directly: for each bonus that spawns an obstacle, its integer value must equal the obstacle manager's expected index, and for every pickable bonus, it must equal the UI slot index. A simple edit-mode test that asserts the enum values for CupcakePan through Parasprite are 0 through 7 would catch a reordering right away. A play-mode check that picking up each tagged item shows the right icon and firing it spawns the right obstacle would confirm nothing changed at runtime.